In the custom text-wrapping control, if the control is narrower than a single character (a wide glyph or a very small Width), the rest of the text silently disappears. That character should take a row of its own and wrapping should carry on, so no text is lost.

MeasureString builds the text up one character at a time and stops once the measured width passes desWidth. It then returns sb.Length. If even the first character is too wide, that length is 0. The caller breaks on count <= 0, so a too-wide leading character is treated the same as an empty remainder, and everything after it is dropped. I could make the caller tell the two cases apart, but it only receives a count. The simpler fix is to guarantee progress inside MeasureString: return at least one character when the text is non-empty, and still 0 when it is empty. That way the caller's break keeps meaning "nothing left", and the loop can't stall on the same character. I need to update the comments on both sides to match the new behaviour.

The other branch of MeasureString, the else path, also needs a look to see whether it can return 0 for non-empty text. Tests should check three things. With a width below one character's width, each character gets its own row and none are lost. An empty string produces no rows. The documented example still holds: with 12 px characters and a width of 100, the count is 8, because 9 characters would take 108 px.